Code written against a cancellation-token style API calls `AsyncContext.Begin(...)` and checks `IsCancellationRequested`, but `AsyncContext` only offers `Create` and `IsCancelled`. There is also no way to have a context cancel itself when a standard `CancellationToken` fires. Callers need those names and that linkage to build and behave correctly.

Today `AsyncContext` is made with `Create`, stopped with `Cancel`, and reports its state through `IsCancelled`. It knows nothing about `System.Threading`'s `CancellationToken`. So callers that speak in those terms either fail to build or have to bridge the two by hand. I don't want a second cancellation mechanism. I'll add thin aliases over what exists: `IsCancellationRequested` returns `IsCancelled`, and `Begin()` returns `Create()`. That way both spellings share one state.

The real addition is `Begin(CancellationToken)`. It creates a context and registers `context.Cancel` on the token. I skip registration when `CanBeCanceled` is false, so `CancellationToken.None` costs nothing. If the token is already cancelled, `Register` runs the callback at once, and the context comes back already cancelled. The callback may also run on whichever thread cancels the source, so I still need to check that `Cancel` tolerates that and being called twice. I don't keep the registration, so the token holds the context until the source is disposed. That is probably acceptable for short-lived sources.

Tests should pin these cases:
- `Begin(CancellationToken.None)` stays uncancelled.
- Cancelling a source cancels the linked context.
- A pre-cancelled token yields a cancelled context.
- `IsCancellationRequested` always matches `IsCancelled`.